Turning a function card's power port on or off depends on the local PowerOperate enum's numeric values lining up with the protocol's PowerOperateType. If either enum changes, the card could get the opposite command. The mapping from "start" to open and from anything else to close should be explicit.

Right now SetFuntionCardOperate passes the PowerOperate argument to TGProtocolParser.FuncCard_SetPowerPortCtrl with a plain cast to Nova.LCT.GigabitSystem.Common.PowerOperateType. A comment warns that the two enums' numeric values must stay aligned. That is a fragile contract. Nothing enforces it, and the inline note says 0 means power off and 1 means power on. If someone reorders or renumbers either enum, the cast still compiles and quietly sends the wrong command to the hardware.

I'll replace the cast with an explicit mapping. PowerOperate.Start maps to PowerOperateType.Open, and every other value maps to Close. That removes the need for the alignment warning, so the comment will only mention the 1000 timeout. Because unknown values map to Close, anything other than Start turns the power off.

A test should check two things for the value handed to the protocol builder: Start produces Open, and the stop value produces Close. I should also look at callers that might send other PowerOperate members.